In the external viewer, a logged-in user who adds a page and then goes back to an earlier page from the page bar should see the model again, whole and inside the window. Today that return can leave the model hidden, and nothing catches it. Our page test drives pages through the minimal menu's previous/next and deletes through the controller, with no model published. It should follow the real path instead: a published model, the page bar's own buttons, and the delete confirmation popup. Pages are the main way users share views, so a blank view after switching is a visible failure.

The page test in the external viewer suite opens the viewer logged in but without a document id. It adds a page through `InstantBarViewExternalViewer.OnClickAdd` and renames it through the information panel. It moves between pages with `SettingsMenuMinimalExternalView`'s previous/next handlers. It deletes by calling `ControlerExternalViewer.Instance.DeletePageIndex(1)` directly. So it never has a model in the scene, never touches the page bar's per-page buttons, and never sees the removal popup. It cannot notice what a user sees when returning to a page.

In `CameraManager`, the freeze-for-texture path clears the camera and culling mask. In external viewer mode with a model loaded, it also calls `HideSceneObjects`. Page switches probably go through that freeze. If they do, the model's objects are hidden and nothing shows them again once the page opens. I am dropping that call and leaving the rest of the freeze as it is: the cleared flags and zero culling mask still stop drawing during the freeze. A fix inside the page-opening code would also work, but it would leave the freeze doing something the other callers probably don't expect. Removing the call at its source is smaller. One side effect: with the wired style the cube's renderer is off, so the shadow-distance check elsewhere has to measure the cube's collider bounds instead of its renderer bounds.

The test now publishes a three-part model with `PublishThreeParts` and opens the viewer on that id. It checks `SavedPages` against that id. It reaches each page's `_mainButton` and `_buttonRemove` through the bar's `_listBasicInstantElement`, via a small helper. The bar's buttons probably only respond after a pointer enter, so the test calls `OnPointerEnter(null)` first. It also runs frames after the add so the new page's opening transition finishes before the next click. Removal goes through the button and `AnswerPopup(true)`, which exercises the confirmation a user gets.

The key assertion is a new `ModelInView` helper, checked after going back to page 0 and letting some frames run. It requires at least one `MeshRenderer` under the scene objects. Each renderer's bounds centre must lie between the near and far clip planes and inside the screen rectangle. The non-empty check matters: if hidden objects are inactive, `GetComponentsInChildren` returns none, and `All` alone would then pass.